The project does not build: code across several files refers to enumeration types such as BoundingDiv, Sprite2D.BlendType and ShootingInfo.PlayerType, which do not match what those classes expose. The references need to match the real API so the game compiles and behaves as before.

In the bomb-damage loops, both the shielded branch and the normal branch skip enemies whose bounding.div equals BoundingDiv.NONE. That name probably does not resolve. The "no bounding" value appears to live as a constant on Bounding itself, so the compiler stops here. The same pattern shows up elsewhere: Sprite2D.BlendType.MASK and NORMAL, and the casts of ShootingInfo.PlayerType values. I could add wrapper enums to fit these call sites. But it is simpler and more consistent to point every site at the constants the classes already provide, such as Bounding.NONE, Sprite2D.ALPHA and NONE, and ShootingInfo.TYPE_A through TYPE_C.

The logic in these loops stays unchanged. Only the name of the sentinel being compared against changes. I still need to check that Bounding.NONE has the same value and type as div, so the inequality means what it did. A test should confirm the build succeeds. It should also confirm that bomb damage and shielded-hit counting still apply only to enemies that have a bounding.